The page that shows the story pictures tracks which page it is on in a private field simply named `i`. That name says nothing, and the field drives the Prev and Next handlers, the button visibility logic and the "16\n" counter label. Anyone reading or changing the navigation has to keep working out what `i` means. The field should get a descriptive name that says it holds the current page. Behaviour must stay exactly the same: same page range, same transitions, same button states and same counter text.

Right now a private int `i`, starting at 1, holds the reader's position. The summary comment explains it: values 1 to 15 are the pictures pic_1.jpg to pic_15.jpg, and 16 is the final screen with no picture. The Prev handler checks `i == 16` to bring the hidden picture back, and `i > 1` for a normal step back. The Next handler checks `i < 15` for a normal step forward, and `i == 15` to move to the final screen. `ShowHideButton_Handler` compares `i` with 1 and 16 to set button visibility and writes `i` into `lblCounter.Text`. Three of these places build a file name from `i`, and one builds the label from it.

The only trouble is readability. A one-letter field at class scope looks like a loop counter, yet it is the central piece of state for the whole page. It also shares its name with any local loop variable someone might add later, which would shadow it without warning. I'm renaming it to `currentPage`. That fits the comment's own wording of "position" and "pages 1 to 14", and the "page 3" example in the counter comment.

I'm doing a plain rename and nothing more. I could pull 15 and 16 out into named constants, or turn the picture path into a helper. The code points that way, since "pic_" + n + ".jpg" appears in three places and the literals 15 and 16 appear several times. Those would be separate refactors, though, and they would make this change harder to check as purely mechanical. I'm keeping every comparison operator and literal exactly as it is: `== 16`, `> 1`, `< 15`, `== 15`, `< 16`, and the `--` and `++` placements relative to the fades. Changing any of them would change which branch runs at the edges.

The edge cases to keep intact are the transitions between 15 and 16 and the floor at 1. Going Next from 15 increments to 16, hides `picture` and shows `grdFinal`, and never fades the picture back to 1. Going Prev from 16 decrements to 15, reloads pic_15.jpg, makes the picture visible and fades it in. At page 1, Prev falls through both branches and the Prev button is hidden. These depend only on the value, so a rename leaves them alone as long as I replace every read and write.

Beyond this class, I should search the project for other uses of `i` on this page, for example in the XAML code-behind partials. The field is private, so outside references are unlikely, but a partial class file could still touch it. The XAML initial counter text "16\1" depends on the starting value of 1, and that value stays the same. I also need to make sure no local variable named `currentPage` already exists in these methods.

There are probably no tests today. If I add any, they should fix the observable behaviour. Stepping Next from page 1 fifteen times should end on the final screen with the counter reading "16\16" and the Next button hidden. Stepping Prev from there should restore pic_15.jpg with the picture visible. At page 1 the Prev button should be hidden and the counter should read "16\1".